The timing and technical clients should notice a local server on the network when they have no database open and no connection, and offer to download its database, asking only once. The registration manager runs a network probe that serves no purpose and should stop doing so.

In the registration manager the App class creates a Probe at startup, right after the BrokerClient is set up, calls Start on it, and stops it on shutdown. Nothing in this class subscribes to anything the probe reports, so it just listens on the network for no benefit. The probe is being given a real job in the timing and technical clients: each will handle BeaconReceived, stop the probe, and show the setup dialog offering a database download. The registration manager has no such flow and no use for that offer, so I am dropping the Probe property, its creation and Start, and the Probe?.Stop call in the shutdown path, rather than wiring an unused handler.

The rest of the shutdown sequence stays as it is: Settings.Save, Timer?.Stop, the broker stop with its 5000 ms wait, and CloseDatabase. I still need to check that no other code in this project reads App.Probe. A test should confirm that the registration manager starts and closes cleanly without a probe. It should also confirm that the clients ask only once, and never while a database is open or the broker is connected or should be connected.